The jaguar statue guardian is too small where it counts: the masks fly above its body, so they pass over it without ever touching it. Its body should be tall enough to meet the masks at their flight height. Its spines must still leave cleanly in every direction they are fired, starting outside the statue's body rather than inside it.

Today the statue gets a SphereCollider with no radius set, so it keeps the component's default size, which is probably too small to reach the masks' flight height. Its spine sources all sit at local (0, 1, 0), each rotated by its own yaw and pitch so that its local back is the way its spines fly. If I only enlarge the sphere to radius 1.5, that point ends up inside the body. Every spine would then be born within the statue's own collider. It would probably hit the statue at once, or at least start its flight from inside the thing that fired it.

So I set the radius to 1.5 and move each source out of the sphere along its own flight direction. I place it at the source's rotation, Quaternion.Euler(pitch, yaw, 0), applied to (0, 0, -2.5). That is 2.5 units along its local back, past the 1.5 radius even after allowing for the small spine collider. I could have raised all sources to one fixed point instead, but that would not clear the body in every direction. Offsetting along the flight direction works for any yaw and pitch. One edge case still needs a look: a source pitched downward could now land below the floor. A test should pin two things. A mask at its flight height should collide with the statue. Spines from each source should spawn outside the body and travel the way that source faces without hitting the statue.